When Settings opens on a particular page, the toolbar item for that page is not shown as selected. The page's content appears, but the toolbar does not show which page is active. The toolbar should mark the page the caller asked for, and the test should check that it does.

Today the settings test opens Settings through each caller's link, reads the form's currentTab and records only its type name. It never looks at the toolbar. The toolbar control builds an ImageLinkLabel for each item and copies Visible and Enabled from the item, but not Checked. So even if the form marks the item for the current tab, the label never shows it. The fix belongs in the toolbar: copy Item.Checked onto the label next to the other properties. Patching the label from the settings form would leave the control inconsistent for every other user of it.

The test should pin this from the form's side. I'll cast currentTab to ConfigTab and read the tabIDToToolbarItem map. I'll look up the item for the page's TabID and check whether its control, an ImageLinkLabel, is Checked. If it is not, "not marked" is appended to the recorded page name, so the existing expected map fails clearly. The "none" case must still skip the lookup when no tab is current. I should also look at whether Checked gets refreshed when the user switches tabs later, and not only when the form opens.